The sauce-and-cheese pop-up for customizing a menu item misbehaves in two ways. First, if a queued option category has no options, the pop-up stalls on it: it is never shown, and nothing after it in the queue ever appears. Second, the selections collected on one component instance carry over into later uses, so opening the pop-up again for another item returns the earlier item's categories along with the new ones. Categories with no options should be skipped quietly, and each time the pop-up opens it should report only what was chosen in that session.

Right now `SetSauceAndCheeseOption` treats `optionCategoriesToBePopedUp` as a FIFO. It shows the front category only when its `CustomizeMenuCategoryOptionsList` has entries, and only then removes it from the queue. An empty category is never shown and never removed, so it stays at the front for good. When a selection is made, the code checks `optionCategoriesToBePopedUp.Any()`. That check is true while the empty category sits there, so the pop-up stays open while `SetSauceAndCheeseOption` keeps picking that same category. On top of this, `sauceAndCheeseSelectionReturnModel` is never reset, so `SetSauceAndCheeseSelectionReturnModel` keeps adding to `SelectedOptionCategoriesReturnModel` across separate `Show` calls on the same instance.

For the queue, I want empty categories dropped at the point where they would be shown. `SetSauceAndCheeseOption` gets an else branch that removes the empty category and calls itself again, so it moves on to the next category until it finds one with options or the queue is empty. I could filter the list once in `Show`. But `Show` stores the caller's list by reference, and I would rather keep all the decisions about what to show in one place. The "more to show?" check after a selection also has to change: it should ask whether any remaining category actually has options, not just whether the queue is non-empty. Otherwise a queue holding only empty categories would keep the pop-up open with nothing new to display. The recursion goes at most as deep as the number of queued categories.

For the return model, I create a fresh `SauceAndCheeseSelectionReturnModel` at the start of `Show`, so each session starts clean. I still need to check whether callers keep a reference to the old model object between sessions. Tests should cover three cases: a queue with an empty category between two non-empty ones, which should show both non-empty ones; a queue that is empty after the last real category, which should close the pop-up; and two `Show` calls in a row, where the second result should hold only its own categories.